The test suite fails against the current app data because the brand name has changed. Screens and alerts now say "Mercado Modelo" and "Clube Modelo" where the tests still expect "Calvazo". The product dialogs, the club sign-up alerts, the home screen branch name and the order confirmation messages are all affected. The tests should match the new branding so they pass again and keep checking the real text.

In this test file two tests assert on branded text. The café product dialog checks that clienteClube_Dialog_Label reads "CLIENTE CLUBE CALVAZO paga". The club flow for Ana expects an ALERT titled "Clube Calvazo" and then a terms alert that starts "Ao participar do Clube Calvazo você aceita". The app's data now uses the name "Modelo", probably from renamed fixtures or resources, so these assertions no longer match. The fix is to update the expected strings to "CLIENTE CLUBE MODELO paga", "Clube Modelo" and "Clube Modelo você aceita". The brand casing must stay as it is in each place: all caps inside the dialog label, title case in the alerts.

I am keeping the exact literals rather than loosening the checks with partial matches or a shared constant. These tests exist to pin the exact text the user sees. Everything else stays the same: prices, stock messages and the activation text "Ativação concluida." have no brand in them. The same rename reaches other test files, which check "Mercado Modelo Boa Vista" in alerts, in Nome_FilialSelecionada_Label and in the thank-you message, and "Mercado Modelo" in the welcome notification, so I update them together. After that, a search for any remaining "Calvazo" is worth doing.